Once a sitemap is in the output cache, it stays stuck to whichever language was active when it was stored. When an admin changes the site's default language, visitors still get the old sitemap, with the previous language's URLs, until the entry expires. The same risk applies to the other cached public pages: archives, content and feeds. Each language must get its own cached response, so that after a default-language switch the sitemap lists the new default's URLs.

Right now the output-cache policies in AddOutputCaching (ZenvavelPublicContent, ZenvavelPostArchive, ZenvavelFeed, ZenvavelSeo) only set an expiry. Each controller sets CacheVaryByRules.VaryByValues["culture"] itself, inside the action. But the output-cache middleware builds the cache key before the controller runs, so a vary that is added later never reaches the key. The lookup for "/sitemaps/post-archives-1.xml" therefore finds the entry stored under the old culture and serves en-US URLs even after the default becomes en-US. The fix belongs where the key is built: each policy should vary by value on CultureInfo.CurrentUICulture.Name, through a shared helper such as ByCulture. That depends on the content-culture middleware having set the UI culture from the path before the cache runs, and I should probably confirm that ordering. The controllers can keep their own culture vary, since it names the same value, but their comments should stop claiming it is what splits the entries. The SitemapController summary needs the same correction.

The test should reproduce the failure. A visitor first fetches /robots.txt so the cookie-issuing response is out of the way. Then it loads the post-archives sitemap and sees /en-US/posts. An admin then makes en-US the default through LanguageService.SetDefaultAsync. The same sitemap request must now contain /fa-IR/posts and must no longer contain /en-US/posts, which shows the old culture's entry is not reused.